The level-complete animation code, and similar spots across the project, carry redundant casts and leftover clutter that the IDE flags as warnings. I want these cleaned up so warnings reflect real problems, with the level-complete effects spawning and placing exactly as before.

In showLevelCompAnim I instantiate the first entry of GameEffectsControler.instance.particleSystems, then loop three times over EndParticleEffects, and each result gets an "as GameObject" cast before I set its transform.position from lcEffectsPos minus an xOffsets-based vector. If those arrays are typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing except trigger a redundant-cast warning. I still need to confirm both fields really are GameObject arrays; if either is typed as a plain Object, dropping the cast would stop compiling, and I'd keep it there. I prefer dropping the cast over writing an explicit Instantiate<GameObject>, since type inference already picks the right overload.

The runtime behaviour should not change. The "as" form would only have turned a type mismatch into a silent null, and with a matching static type that can't happen. The same sweep covers other scripts: redundant casts, needless .gameObject on Find results, unused locals and fields, and repeated GetComponent calls. A check should confirm the project compiles and that finishing a level still spawns the first particle system and three end effects at the same offsets.